The completion check for red-pink dominoes in LevelControl.Update compares each redSideDown against a boolean that is set to true at the top of Update and never changed anywhere. This makes a simple rule hard to read. I want the rule "red side down, or the level isn't complete" stated plainly, with the same behaviour as today.

Right now Update starts by declaring flag1 = true, with the comment about red-pink dominoes sitting there too. Much later, inside the loop over redPinkDominoScripts, each script's redSideDown is compared against flag1 with !=. flag1 is never reassigned, so that comparison always means "redSideDown is false". A reader has to scroll up and check the flag's value to learn that, and the explanatory comment sits far from the check it explains.

I'll drop the variable and test !redPinkDominoScript.redSideDown directly, moving the comment down next to the check. I'm not adding a named constant, because the value is fixed and a named boolean would bring back the same indirection. Behaviour must stay identical: levelComplete becomes false exactly when a red-pink domino does not have its red side down. The pinkSideDown branch stays as it is. A test should pin down that a level with one red-pink domino pink-side-down is not complete, and that one with all red sides down still passes this check.